The XML doc comment for the SMU `Qualifier` property sits between its attribute block and the property declaration. The compiler does not attach it there, so the summary is missing from generated docs and IntelliSense, and a misplaced-comment warning may appear. The documentation should actually show up for this property.

Right now the `/// <summary>` for `Qualifier` sits after the bracketed list of `XmlElement` attributes (`VirtualSmuQualifier`, `SmuQualifier`, … `VsuQualifier`, `VmuQualifier`) and just before `public SmuQualifier Qualifier`. C# only links a documentation comment to a member when the comment comes before the member's attributes. Placed where it is, the comment is probably ignored or flagged as badly placed, so the "Get/set the Qulifier descriptor of SMU." text never reaches the XML doc output.

The fix is to move the comment block above the opening `[` of the attribute list, so it directly follows the `Number` property's closing brace. I keep the wording as it is, including the "Qulifier" typo, so this stays a placement-only change. The attributes, getter and setter stay untouched, so serialization does not change. Other members in the file may have the same problem and still need a look. To check the fix, build with documentation output turned on: the generated XML should contain a summary for `Qualifier` and no misplaced-comment warning.